Two gameplay problems turn up in a campaign. First, when the ship hits a wall box or rams an enemy and its shields are high enough to absorb the hit, the armour still takes damage as well. A hit should come off the shields alone. Second, pressing Esc pauses the level's music, but pressing Esc again at the pause menu resumes the game while the music stays silent. The existing integration tests should be extended so that both behaviours are covered and these problems cannot return unnoticed.

In both collision handlers the damage code has two separate `if` blocks. The first one, which probably fires when shields exceed the damage, subtracts the hit from the shields. The second, `PlayerOne.Shields <= boxDamageAmount` (or `playerCollisionDamage` for enemies), is then evaluated against the already reduced shields, so it can fire in the same call and damage the armour too. Turning the second block into an `else if` makes the two outcomes exclusive. In the pause handler, the branch for Esc being released at the pause menu calls `music.Pause()` where it should call `music.Resume()`.

The test for the boundary should sit where the bug shows. For the wall I set shields to `boxDamageAmount + 1` and armour to `MaxArmor`. After `CollisionResponseBoxesP1` the shields should be exactly 1 and the armour untouched. With the old code, 1 is at or below the damage amount, so the armour branch would fire. For enemies I pick an active `light_robot` from `EnemyList`, point `playerOneCollidingEnemy` at it, and set shields to 6 against a ramming cost of 5. I expect 1 shield and full armour after `CollisionResponseEnemiesP1`. I fold these checks into the existing Job5 movement test, which already positions the ship against a wall, and rename it.

For music, I extend the pause-menu test. After resuming via the campaign button, I run one frame and then tap Escape, and expect the `music` cue to report `IsPaused`. Tapping Escape again should leave `gameRunning` true and the cue no longer paused. That second assertion is the one that catches the wrong call.